The report container identifiers used by the reports desktop are hard to read and don't match what the reports show. Names like IncidentForTicket, BusinessUnitInRangeDateForDay, IncidentsQuantityForClousureClasification, OpenedIncidentsCountByPeriod, VIEW_Request and ADM_Persons are vague, misspelled or inconsistent. The find-filter keys for a report container's date range and type have the same problem. We want each report identifier to say plainly what it measures and how it groups, such as "services by number of registered incidents" or "closed incidents over time". The chart, grid and popup behaviour of every report must stay exactly as it is now.

This common control does several jobs for a report container. It looks the container up through the ReportContainerEntityManager with a FindEntityData filter keyed by start date, end date and container type. It adjusts the chart axis per report type, sets grid column headers, decides which reports get a total footer, and wires per-row onclick popups. All of these branch on ReportContainerEnum values. Many of those values have names that are misleading. IncidentForTicket really counts incidents per incident category, which is why its click opens IncidentCategoryEdit. BusinessUnitInRangeDateForDay is a per-business-unit count, not a per-day series. OpenedIncidentsCountByPeriod is registered incidents over time. The filter keys StartDateForGrouping, EndDateForGrouping and ReportContainerEnum are generic and say nothing about report containers.

The enum members and filter keys are being renamed, so this file has to follow. My plan is a pure rename at each use site, with no behavioural edits. I'll map IncidentForTicket to IncidentCategoriesByNumberOfRegisteredIncidents and IncidentForAppUser to ServiceUsersByNumberOfRegisteredIncidents. IncidentForService becomes ServicesByNumberOfRegisteredIncidents and BusinessUnitInRangeDateForDay becomes BusinessUnitsByNumberOfRegisteredIncidents. IncidentsQuantityForIncidentOrigen becomes IncidentOriginsByNumberOfRegisteredIncidents and IncidentsQuantityForClousureClasification becomes ClosureClassificationsByNumberOfClosedIncidents. ClosedIncidentsCountByPeriod becomes ClosedIncidentsOverTime and OpenedIncidentsCountByPeriod becomes RegisteredIncidentsOverTime. The filter keys become ReportContainerStartDate, ReportContainerEndDate and ReportContainerType. The tree-building code elsewhere gets the same treatment. VIEW_Request becomes RegisteredIncidentsOverTime, VIEW_Service_Requests becomes ServicesByNumberOfRegisteredIncidents, and so on. That tells me some old VIEW_ and ADM_ members collapse onto the descriptive names, and I need to check that merging doesn't create duplicate switch labels.

I could leave the old names as obsolete aliases with the same underlying values. That would keep this file compiling unchanged, but the confusing names would stay in the most-read code, which defeats the purpose. Aliases also make switch statements fragile, because two labels with equal values won't compile. A clean rename is better.

Several values I'm leaving alone for now: GroupForHourParts, GroupForDaysOfWeek, OpenedIncidentsForMonthlyTicket, the SLAViolation* members and UserForHourParts. They stay as they are so the scope doesn't grow, though they could be renamed later in the same style.

The edge cases are all about keeping behaviour identical. ClosureClassificationsByNumberOfClosedIncidents must keep its unconditional vertical axis. ServiceUsersByNumberOfRegisteredIncidents must keep item labels whenever there are more than 5 rows, regardless of the all flag. The footer exclusion list and the ItemDataBound inclusion list must still reference exactly the same logical reports. ClosedIncidentsOverTime appears in both lists, and RegisteredIncidentsOverTime appears in neither, just as before. Because every reference is a switch label or an equality check, a missed rename shows up as a compile error rather than silent misbehaviour. The risky cases are any place that stores or compares enum names as strings, or persists numeric values. Those probably need a look, along with whatever ultimately consumes the filter keys inside the entity manager's find logic.

For testing, I'd cover three things. First, a lookup with the new filter keys should return the same ReportContainerEntity as before for a fixed date range and type. Second, for each renamed report, the grid headers, footer presence, chart axis orientation and onclick target should match the old mapping. For example, ServicesByNumberOfRegisteredIncidents should still open ServiceEdit and BusinessUnitsByNumberOfRegisteredIncidents should still open BusinessUnitEdit. Third, if the enum's underlying integers are persisted anywhere, a check should pin them so the rename can't quietly change stored data.